The driver and class leaderboards carry per-row values like position in class, stint length and club name. They do not carry a driver's team name, an abbreviated name or initials. Dashboards that want a compact or team-aware leaderboard cannot show these per position. Make team name, abbreviated name and initials available on both the driver-ordered and class-ordered leaderboard rows, the same way club name already is.

When the leaderboards are rebuilt, the code walks each display slot i, resolves the car index carIdx, and copies per-car values from the leaderboard* arrays into the lBDriver_* and lBClass_* arrays: position in class displayed, stint length, club name, and so on. Team name, abbreviated name and initials are never copied, so nothing indexed by leaderboard position holds them. The fix is to add three more copies in both loops, right beside ClubName. This follows the existing pattern, so the new values refresh on the same schedule and index by slot in the same way as everything else. I am not building a separate lookup. The source arrays, leaderboardTeamName, leaderboardAbbrevName and leaderboardInitials, have to exist and be filled per carIdx. So do the six destination arrays, and they need properties registered for SimHub to expose. That work is in other parts of the file and probably other files.

I am also dropping the SimHubInfo and RSCBase using directives. I assume nothing still depends on them, and the build should confirm that. Edge cases: team name can be empty outside team events, and the abbreviated name or initials may need a fallback. Those arrays must be sized like the others so that carIdx cannot go out of range. A test should check that slot i in both leaderboards carries the team name, abbreviated name and initials of the car at that position, and that these follow the car when positions swap.